Scene loading is broken because the dynamic data (zones) is calculated before the static scene data is loaded. The zones need the scene's ZonesParent, so the calculation can fail or come out wrong. Loading should have the static scene ready before the zones are calculated.

Right now the loading coroutine runs DynamicData.Calculate() right after deploying PlayerObserverData, and only after that does it construct StaticData and call LoadFromAsset with the TextAsset named by _staticDataAssetName. The zone calculation looks up the scene's ZonesParent, which the static data provides. So at calculation time StaticData is either null or still the previous instance, and the lookup probably fails or hits stale data.

The simplest fix is to reorder: create StaticData and load it from the asset before Calculate runs. I'm not pushing ZonesParent into DynamicData as a parameter, because that would change its interface for what is only an ordering problem. I'll add a comment explaining why the order matters. The progress value of 0.6 stays right after the calculation, and the camera lookup and InstantiateSceneObjects stay where they are. I still need to check that StaticData.LoadFromAsset doesn't depend on anything DynamicData sets up. A test should load the scene and check that zones are calculated against the loaded ZonesParent, with no null reference.